The settings view fills its eye-break and bubble-duration radio buttons from loops that copy each loop variable into a second local before using it. That extra copy is noise. The loops should read plainly, with the same buttons, labels, grouping and checked state as now.

Right now each foreach loop over EyeBreakMinuteOptions and BubbleSecondOptions declares a variable (m, sec) and then immediately copies it into minutes or seconds. The copy is the old guard against closures capturing a shared loop variable. Since C# 5, a foreach variable is fresh on each iteration, so a lambda that captures it already sees its own value. The lines that build each RadioButton use minutes or seconds for the Content text and the IsChecked comparison, and probably also in a Checked handler. That handler is the only place the capture would matter.

I name the loop variables minutes and seconds directly and drop the copies, so the bodies need no edits. The null fallback on BubbleSecondOptions stays. The same cleanup pass removes now-needless casts in other views. A check should confirm that choosing a button saves that button's own value, not the last option in the list, and that the initially checked button still matches prefs.